Each new login attempt creates a fresh 15-second CancellationTokenSource and simply drops the old one without disposing it. Also, the stored auth result is only set after the UI has already switched to the user-info state, so anything reacting to that switch may not see it yet. Both should be fixed.

When `_loginTask` is null or completed, the login path assigns a new `CancellationTokenSource` with a 15-second timeout to `_cancellationTokenSource`. The previous source is never disposed, and because it has a timeout it probably holds a timer, so every retry leaks one. The fix is to dispose the existing source right before creating the new one. The guard means the earlier task has already finished or never started, so disposing its source at that point should not cancel anything still running. The null-conditional call covers the first attempt.

Inside the task, `CompanyName` and `UserName` are set, then `DisplayState` becomes `UserInfo`, then `_loginTask` is cleared, and only after that is `_authResult` assigned. Setting `DisplayState` probably raises change notifications, and a handler could read `_authResult` before it is populated. Moving the assignment ahead of the state change closes that gap. A test should check that `_authResult` is already set when `DisplayState` reaches `UserInfo`, and that repeated logins dispose the prior source. The camera helper gets the same disposal tidy-up, using `using` declarations in place of manual `Dispose` calls.